When a HUE Pro row is disabled, its child controls fade the wrong way. The numeric pad, intensity value, colour, switch and slider get a transparency that runs opposite to the row's own. A row faded fully out leaves its disabled children fully visible. A fully opaque row gets children at the dimmed level. This shows up both when the row's transparency changes and when the disabled state is applied from the base item's transparency. Disabled children should follow the row's fading and be dimmed further by the skin's disable factor, as the enabled branch already follows it.

The disabled paths set each child's transparency to (1 − transparency) × (1 − disableFactor). That expression is an opacity. It takes the parent's opacity and scales it by the skin's dimming. The property it is written into, though, is a transparency, so the value is read inverted. With the skin's disableFactor at 0.5, a parent transparency of 1 gives the children 0, so they are fully opaque inside an invisible row. The comment's own example, factor 0.5 with transparency 0.2, yields 0.4. That is the child's opacity, not its transparency. The same expression appears in onTransparencyChanged for _numericPad, _intensityValue, _color, _switch and oSlider. It appears again in the disabled branch that works from _baseItem.item.transparency.

The fix is to compute the dimmed opacity the same way and then turn it back into a transparency with 1 − (…). The child's opacity then becomes the parent's opacity times (1 − disableFactor). I could have tried rewriting it as transparency plus some correction, but a single "1 − opacity" wrapper keeps the meaning clearest. It also matches how the enabled branch treats the value, which the comment says is passed through unchanged. Every occurrence has to change together, or the pad and the other controls would drift apart during fades. The comment's worked example also needs correcting to 0.6, and its wording should say the opacity is scaled rather than the value inverted.

The edge cases to pin down are these. With disableFactor 0, a disabled child's transparency should equal the parent's. With disableFactor 1, children should be fully transparent whatever the parent is. A parent transparency of 1 must always give 1, and results must stay within 0 to 1 for inputs in that range. A test should check the 0.2 with 0.5 gives 0.6 case for each child, in both the transparency-changed path and the base-item path. Whether _numericPad is null should not affect the other controls.